The ACD response that goes back to the server always reports an acdcode of zero instead of the code the method is given, so the server cannot tell which acknowledgement it is receiving. Separately, the check for whether the VFD_Operator service is running leaves a service handle open on every call. Both should be fixed.

In the method that builds a ServerMessageResponseAcdJson, the code creates a new EFDACD and sets its acdcode from AcdCode. It then assigns msg_token and creates a second new EFDACD, which replaces the first. The acdcode set earlier is lost, and the object that gets sent carries only the default value. The fix is to set acdcode after the second allocation, next to cmdid. I am not deleting the duplicate construction in the same step. Moving the assignment alone fixes the bug and keeps the change small. A test should check that the serialized efdacd.acdcode equals the AcdCode passed in, and that cmdid and msg_token still come from objServerCommands.

CheckVFDOperatorServiceIsRunning creates a ServiceController for "VFD_Operator" and reads Status, but it never disposes the controller, so the service handle stays open until finalization. Wrapping the controller in a using block releases the handle deterministically. The result stays the same: true only when the status is Running. If reading Status throws, for example when the service is missing, the exception still propagates as it does now, but the handle is released.